The hand-rotation code that moves the character's hands to the music multiplies each target rotation by the identity quaternion. A comment explains that this does nothing. The code should be tidied so it reads plainly, and the hands should react to the spectrum exactly as they do now.

In the update that drives the hands, both _handL and _handR lerp their localRotation toward a target built from HAND_ROT_ANGLE scaled by _meanSpectrum. The left hand turns about Z and the right about X. Each target is then multiplied by Quaternion.identity. That step changes nothing, and part of the comment above it only exists to say so. It is noise, and it makes a reader wonder whether some base rotation was meant to go there. I will drop the multiply from both targets and trim the comment down to the useful part: the 15·deltaTime factor closes about 25% of the gap per frame at 60 fps.

I am keeping the lerp factor, written as 10 * 1.5f * Time.deltaTime, and the null checks exactly as they are, so behaviour should be identical. The other files getting the same kind of cleanup include a duplicated _unlockButton entry and a redundant .transform on a Transform, and I will leave those to their own edits. A check only needs to confirm that, for a given _meanSpectrum, the hand rotations match what they were before.